When the player picks demo map 1 from the main menu, or presses F12 in game to jump to demo map 2, the game has to load those maps from the built-in maps that ship in Resources under MapInBuild/. In this setup the demo maps are missing there, and the demo path does not end up on a usable map. The wanted outcome: when a demo map is missing, the game falls back to a freshly generated map. It should open as an existing game, with no new-game panels, time running at normal speed, and the demo map's file name recorded. F12 in game should do the same for demo map 2. In the main menu, the demo keys should do nothing. This matters because the demo shortcuts are how people try the game quickly.

The demo entry point is the main menu's OnLoadLevelDemo1 handler, and in game there is a key shortcut, F12 through DemoShortcut, for demo map 2. Both expect the demo map files under Resources MapInBuild/. In this build they are not there, so the load probably fails or stalls. What I want instead is for the loader to treat a missing demo resource as a cue to generate a map. It should still set MapManager.m_sMapFileName to Scenes.S_DEMO_MAP_1 or S_DEMO_MAP_2 and leave MapManager.m_bNewGame false. Then the StartGamePanel stays hidden and Time.timeScale is 1.

I would rather fall back in the loading path than ship placeholder demo files or disable the demo buttons. A generated map keeps the shortcut usable and exercises the same loading state machine as a real load. The generated map needs real content. I expect a 90-subdivision width and roads among ObjectOnMap.m_oObjectOnMapListByType, so it is not an empty grid. The F12 route has to go through LoadingLevelState like a normal load, and it must produce a fresh map each time: a different m_sMapUniqueID from demo 1, and demo 1's ID must differ from the menu's background map. The demo keys need gating so that F11 in the main menu leaves the state as MainMenuState. I still need to check where that key handling lives.

The test drives the whole chain. It boots to the main menu and presses F11, checking nothing changes. Then it clicks the demo 1 button and checks the file name, the existing-game flag, the map size, the roads, that the panel is hidden, and the time scale. Next it presses F12 and checks it passes through LoadingLevelState to demo 2 with a new map ID. Last, it asserts that EngineHost.Errors is empty.